Two error dialogs in the project conversion path show the wrong text. One appears when the conversion target already exists, and one appears when the source project file is missing. Both draw on message keys that do not describe their case. Users get a misleading explanation of why the conversion stopped, so each dialog needs text that matches its actual failure.

The conversion routine checks two things in order. First, `File.Exists(path)` on the target: if the target is already there, it shows `LM.Message.ProjectFilesOverwritten` and returns false. Then it checks `projectPath_`: if that is missing, it formats `LM.Message.PathIsNotExists` with the path and returns false. In the first case nothing is overwritten, because the conversion refuses to run, so a message about files being overwritten is wrong. The second key's wording probably fits, but it is not one of the `Mes_` keys.

The same cleanup is underway in the sibling commands, so I'll switch to the dedicated keys. For the first dialog I'll use `Mes_ConvertProjectExistProject`. For the second I'll use `Mes_FileNotFound`, still passed through `Renrano_.Message` with `projectPath_` so the path still shows. The control flow, captions and buttons stay the same. I still need to check that `Mes_FileNotFound` takes a single placeholder. A test should drive both early returns and check that each shows its new text, that the missing-file message includes the path, and that the method returns false.